The client model now lives under a namespace and a class that share the name Model, so notification handlers must spell it Model.Model. That is awkward and breaks once Model becomes a type directly under Ralvitra.Client. Every handler should refer to it plainly as Model and still build.

Right now this handler imports Ralvitra.Client.Model.Events and takes Model.Model in both Handle and Notify. Handle bails out on a null model or player, and Notify bails out on a null model or missing Connection. Once Model is a class in Ralvitra.Client rather than a namespace, Model.Model no longer resolves. The events import also stops being a namespace import, because Events becomes something nested inside Model. That is why the other handlers switch to "using static Ralvitra.Client.Model.Events".

Here I drop the events import rather than convert it, since this file probably references no event types directly. If the compiler finds one, I'll add the static using like the other handlers have. The parameter types simply become Model. The null guards and bodies stay as they are, so behaviour should be identical. Every other INotificationHandler implementation and the interface itself need the same rename. A clean build is the main check, plus a quick test that Handle still ignores null model or player and Notify still ignores a null model or Connection.